When an order is closed with several services, the withheld ISS (service tax) comes out wrong. The ISS retention calculation and the later ISS adjustment are both being fed the income-tax (IRRF) rate. On the first service that rate is zero. On later services it is whatever IRRF rate the client's lookup returned for the previous service. So the ISS figures depend on unrelated IRRF settings and on the order of the services. The withheld ISS totals should be computed from the ISS rate alone, carried from one service to the next, and unaffected by whether the client withholds income tax.

Right now the per-service loop keeps a single `aliquotaIrrf` variable that does two jobs. The IRRF block sets it from `FuncoesGerais.BuscaAliquotaIR` when the client has income-tax withholding. The same variable is then passed as `AliqIssqnRetAux` into `CalculaIssRetido` on the next service. It is also passed into `AjustarValorIssRetido` for the running ISS total. The existing comments even admit this: which rate each call sees depends on block order. As a result, the first service's ISS call always gets zero, and later ones get an income-tax rate. A client without IR withholding never updates the variable at all.

The cause is a plain mix-up of two taxes. I want a separate `aliquotaIss` that starts at zero and is fed to `CalculaIssRetido`. After each call it is refreshed from `retIss.AliqIssqnRetAux`, so the rate the ISS routine settles on carries into the next service. The adjustment call should then use that ISS rate. I could instead reorder the ISS and IRRF blocks so the ISS call sees the current service's IR rate. That keeps the wrong tax in play, so a dedicated variable is the right fix. `aliquotaIrrf` stays as it is for the IRRF computation. The stale comment about reuse goes, and the ISS comment gets reworded.

One edge case: when `ajustaIssRetido` isn't 'S', the ISS call is skipped and `aliquotaIss` stays at its last value. That value may be zero, and it still reaches `AjustarValorIssRetido`. I need to check how that function treats a zero rate. Another is that I'm assuming `AliqIssqnRetAux` on the response holds the effective rate. I should confirm that in the `CalculaIssRetido` response type. The accumulator `totalBaseIrrfRetido` is actually summing ISS bases, which is confusing, but renaming it is out of scope.

Tests should cover a multi-service order where the client withholds IR at a nonzero rate. They should assert that the ISS totals match an identical order for a client without IR withholding. They should also check that the second service's ISS call receives the rate returned by the first. Finally, they should check that the proportional rounding to cents still leaves `totalIssRetido` at two decimals.